In the RMI stub classes, the static fields that hold the reflected Method objects have opaque names: zhb and zhc in RemoteClientTupleImpl_Stub, and other short letter runs elsewhere. Because of this, nobody can tell which remote method each invoke targets. The fields should have names that make log and longString calls readable.

Right now the new-style path in RemoteClientTupleImpl_Stub calls @ref.invoke with RemoteClientTupleImpl_Stub.zhb for log(int, int) and with zhc for longString(). The method hashes -1418452661757840232L and 2215666231194770749L are what actually select the server method. The field names themselves mean nothing. The same pattern repeats across many sibling stubs in visad and visad.cluster, each with its own meaningless pair, such as zpi/zpj, xoc/xod and wtz/wua. I'll rename these to method_log_2 and method_longString_1 so one uniform convention names the method.

This is a pure rename, so the hashes, argument boxing, the legacy newCall paths with their operation indices, and the useNewInvoke branching all stay as they are. The field declarations and their static initializers probably need the same rename, and so do any comments that name the old field. Each stub refers only to its own fields, so the stubs can be done one at a time without breaking the build. Compiling is the main check. A test could also confirm that log and longString still reach the server through the new-invoke path.